Playback tasks sometimes hang, spin or behave oddly. A song can get stuck when reading audio data fails, and the read loop keeps retrying instead of moving on. In random mode, "next" and "previous" do not start from the track that is actually playing. When the media list shrinks, the random pick can loop. "Previous" does nothing if the task is not currently playing. After a control command is sent to an idle task, the next natural track end may be treated as a command. Each of these should work as a user expects, without hangs, and without breaking the message queue when threads overlap.

The read loop allocates its buffer as `count * 2`, but it asks for `readLen = count + 40 * 768` bytes. Whenever `40 * 768` is bigger than `count`, the read overruns the buffer and throws. The bare `catch { continue; }` then swallows the exception and tries again straight away. That makes a busy loop that never ends the song and never logs anything. I will size the buffer to exactly `count + 40 * 768`, the same value as `readLen`, so the two cannot drift apart. I will also make the catch log the exception and set `PlaybackState` to `Stopped`. A real read error should end the current song instead of retrying forever. I prefer that over restoring `continue` with logging, because a persistent failure would just flood the log.

In random mode, track selection compares `playHistroy.Count == medias.Count` to decide whether every track has played. If the media list shrinks while the history is already longer, that equality is never true again. The random pick that follows probably keeps drawing indices it has already used. Changing the test to `>=` covers that case. The random branch also assigns `PlayingFile = medias[index]` but never updates `CurrentIndex`. The next-track code and the previous-track handler step from `CurrentIndex`, so after a random pick they move relative to a stale position. I will set `CurrentIndex = index` next to the `PlayingFile` assignment.

The control commands are inconsistent. `Next` and the method that jumps to a given index already check whether `cts` is null or cancelled. If it is, they call `MainThread()` to start playback; otherwise they call `Stop()`. The previous-track handler always calls `Stop()`, which does nothing useful when nothing is running. I will give it the same branch. All three currently set `IsCommand = true` before the branch, so on the `MainThread()` path the flag stays true with nothing to consume it. The next natural end of a track would then probably be read as a user command. I will set `IsCommand` only in the `Stop()` branch, where the stop logic is what consumes it.

`messageQueue` is shared between the sending side and the code that trims it. I will switch it to a `ConcurrentQueue<byte[]>` and use `TryDequeue(out _)` instead of `Dequeue()`. That way, an empty queue during trimming no longer throws. The existing `lock (messageQueue)` blocks still compile against the concurrent queue. I will leave them for now, since other code may rely on them to keep a check and a dequeue together. I still need to check every other use of `messageQueue` for `Queue`-only members such as `Dequeue` or `Peek`, because those must move to the `Try` forms. A `Count` check followed by a dequeue outside a lock would also need attention.

Edge cases: when `count` is large, the old `count * 2` was bigger than needed and the new size is smaller. That is fine, because the buffer now always equals what is requested. An empty `medias` list still makes `random.Next(0)` return 0, and then `medias[0]` throws. That is unchanged and probably guarded elsewhere, which I should confirm.

Tests should check the following. A small `count` no longer throws and the song plays through. A forced read error stops the current song and logs it instead of spinning. After a random pick, `Next` moves from the index that was actually played. A history longer than the media list resets or ends the cycle instead of looping. The previous-track command on an idle task starts playback. `IsCommand` is not left true after any of the three commands takes the `MainThread()` path.